The brand self-test (Ragnarok and Rot, run on foes spawned in front of the player) leans on a separate shared helper core through a static import. It should stand on its own in the self-test, with its cleanup between cases still freeing every brand and foe, so the run compiles and behaves as before while that shared core is reorganized.

Right now this file pulls in PassiveTree.SelfTestCore with a using static, and the Ragnarok/Rot scenario probably gets small helpers from it: spawning one creature facing the local player, and socketing a lone gem into a board cell and having the scheme re-read the board. Its local Free() calls PassiveTree.Gems.Brands.Drop() and then Clean0 on the foes. The helpers are being spread across the SelfTest partial class (other parts gain Expect, CheckFx, PrepareArena, Frame, Act and the like), so the static import has to go and whatever this file needs must be reachable without it.

I keep SpawnOne and GbSocket as private statics here rather than in some other shared place, since only this scenario uses them. SpawnOne forwards to Mob with the local player, so spawned foes still turn toward the player. GbSocket sets the board through GemPlayer.TestSet, invalidates, calls GemRuntime.SchemeChanged and waits ArenaBumpsMax. The brands clear-all call is now Brands.ClearAll, and I still need to check that it frees every brand the way Drop did. The test should confirm that the self-test builds without the import, and that between cases no brand or rune survives.